The mail-receive test only checks that the stamina potion reward shows in the mail scene. A mail that also grants friendship points could lose that line from the UI, and the test would still pass. The test should also confirm that "10 Friendship points" is displayed.

Right now the test taps the mail alert on the HomeScene. It then waits up to 10 seconds for two things: the loaded level to be "LandscapeMailNew" and the text "Stamina potion x3" to be on screen. After that it receives all mail and checks that item 1 has a count of 3 and that the mailbox is empty. The friendship-point reward in the mail is probably set up earlier in the test, but its display is never checked, so a regression in how that reward is rendered would go unnoticed.

The simplest fix is to add a ShowsText("10 Friendship points") check to the same RunUntil condition. That way both rewards must be visible before the same timeout ends. A separate wait is not needed because the texts appear together. The string has to match the UI label exactly, so I still need to confirm the wording and capitalization.